The second particle pool in the mountain model render hooks is named with a bare "C" prefix, for both the array of particles and its texture. Nothing in the name says what the "C" stands for. A reader has to find the texture path, which points at a clock sprite, or the comment above the draw loop to learn that these are the drifting clock particles. I'd like these fields to have self-explanatory names that say they are clock particles, so the two particle systems are easy to tell apart. Rendering behaviour must not change.

This class keeps two static particle pools. One is a 150-entry `Particles` array drawn with the `util/bloomgradient` texture as an additive glow. The other is a 40-entry array called `CParticles`, paired with `CParticleTexture`, which loads `bgs/NTMC/lobby/clockA`. Both pools are filled lazily on first render. The second pool gets random positions inside the space bounds, leftward velocities and random scales. Each frame, its loop moves every particle by its velocity, turns it by its rotation speed, wraps it around the edges and draws it in black times its alpha, in its own alpha-blended batch.

The problem is only readability. The "C" prefix is unclear, and what the pool is for shows only in the texture path and in the comment that says "Clock particles are drawn dark with alpha blending". Someone working on the per-frame update would have to piece that together. Renaming the array to `ClockParticles` and the texture to `ClockParticleTexture` puts the meaning in the identifiers and matches what the comment already calls them.

I am also weighing other options. I could merge both pools into one array with a kind flag, or pull the update-and-wrap logic into a shared helper. But the two pools use different blend states and different wrap rules: the glow pool's handling needs a separate look, while the clock pool wraps against the texture's width and height. Folding them together would turn a naming fix into a behaviour refactor. Adding a comment beside the cryptic names would leave every use site as opaque as before. A plain rename is the smallest change that fixes the confusion.

Every reference has to move together. That covers the two field declarations, the array's length and element writes in the lazy setup loop, and every access in the render loop. The render loop reads the texture's `Width` and `Height`, updates `Position` and `Rotation`, runs the four wrap checks, and passes `Texture.Texture_Safe`, `ClipRect` and the per-particle alpha, rotation and scale to `spriteBatch.Draw`. The fields are private static, so nothing outside this class should refer to them. The compiler will flag any reference I miss. Still, I should probably search the project for the old names in case something refers to them by string.

Behaviour has to stay exactly the same. The array length of 40, the texture path, the random ranges in setup, and the wrap bounds all stay as they are. So does the odd asymmetry between the low-side wraps, which add `SpaceWidth + width`, and the high-side wraps, which subtract `SpaceWidth + width * 2`. This is a naming change, and silently changing wrap maths inside it would make the change harder to review. If that asymmetry is worth revisiting, it belongs in a separate change.

There isn't much for a test to check beyond the build passing. If any rendering check or screenshot comparison exists for the lobby mountain, it should show the same output, with the clock sprites still drifting left, rotating and wrapping. A quick manual look at the lobby after the rename, confirming both the glow and the clock particles still draw, would cover it.